When the service stops while clients are still connected to the event, video and sample ports, the server threads never end, so the process cannot exit. Stopping the service should end every server thread even with clients attached, and a test should prove it rather than only checking that the event port refuses connections.

At present ServeLastFrame, once it has accepted a client, loops forever in a while (true) loop, writing LastFrame whenever SendVideo or SendSample is set. The stop closes the listener, but a thread already inside that loop with a connected client never looks at the listener again, so the video and sample threads keep running after OnStop. The loop should end once the client is gone, and checking tcpClient.Connected in the loop condition does that. It relies on the stop closing the client's stream, which I still need to confirm in the stop path. CheckDeviceManager is called from two polling threads, so I mark it Synchronized so that a server is not started twice by two concurrent calls.

The test must connect real clients to EventPort and to 50211 and 50212. It then waits until Program.VideoclientStream and Program.SampleclientStream are both set, so each serving loop is actually busy. After invoking OnStop, it joins ServerlistenThread, VideolistenThread and SamplelistenThread with a 5000 ms limit each. Without clients attached, the test would pass even with the old loop.